A product download can fail in two ways: the content is malformed (for example, a hotspot screen has no image), or the backend becomes unreachable partway through. In either case the user should get a clear notification, and the product should stay uninstalled with its download offered again. Neither outcome is currently pinned down by an end-to-end test, so both could regress unnoticed.

The existing product tests cover the happy path, where a download installs "Biplane X1" at version 1.0.0. Nothing exercises a failed download through the UI. I want a single theory that covers both causes of failure. In one case I edit the backend's hotspots.json so the 'Image' entry for the 'panel' screen is missing. In the other I also dispose the backend before clicking DownloadButton, so the request can't be served. Each case should show its own message in Canvas/Notifications/Message: the incomplete-data path through 'Hotspots: Screens of 'overview'', and for the unreachable case, the advice to restart the download without minimizing. Afterwards the version label should still read "(1.0.0)" and the download button should be visible again.

Corrupting the file in both cases keeps the setup shared. The unreachable case then fails before that content is ever read, so the check is pinned to the notification text. Other tests that touch failure notifications are changing alongside this one, and I probably need to check that the notification wording produced by the app matches these strings exactly.